The payment form accepts payments it should refuse. Any non-empty text in the amount tendered gets through, even text that is not a number. Cash is grouped with the card payments, and a cheque, GC or other payment for less than the total is still marked complete. Pressing Cancel opens another payment form instead of closing. Short or invalid tenders should be refused, the change should be correct, and Cancel should just close the form.

Right now button_Click proceeds whenever txtAmtTend.Text has any length. So "abc" or a stray character reaches code that calls double.Parse on it. I'll gate the branch on Utility.ValidateDoubleData(...).HasValue instead, keeping the cancel exemption. Cash currently falls into the visa/master/amex group. It belongs with cheque, gc and other, which compute ChangeAmount as tendered minus the converted total. That group also sets IsPaymentCompleted to true unconditionally, so an underpayment shows as done with negative change. I'll mark completion only when ChangeAmount >= 0, and reset ChangeAmount to 0 on a shortfall so no negative value leaks to the caller. An exact tender gives zero change and counts as complete.

The cancel case builds a fresh PaymentForm2, shows it modally, and copies its result back. That nests dialogs with every press. Calling Close() is simpler and leaves IsPaymentCompleted as it was. A test should set TotalDue to 32.5, tender 30 by cheque and assert it is not complete, then tender 40 and assert it is complete with change 7.5.